The liquid board reports a module switch whenever the controller is in Calibration with progress 0–100, so real calibration runs look like module changes. Module-switch detection should react only to the controller's actual module-changing status, matching how the status codes are now named.

Right now IsCtrlModuleChanging on the liquid board returns true when CtrlStatus equals ControllerRunningStatus.Calibration and CtrlExecutingProgress is between 0 and 100 inclusive. That ties module-switch detection to the calibration state. The enum values are being renamed and remapped across the project: the gas board, the UI's liquid-module-switch check, and several view models all move from old names like RUN, VentAndGoToTarget, and SpecialOperation to the new ones. So the liquid board should compare against CtrlModuleChanging, and the doc comment should say the same.

I'm keeping the progress bounds as they are. The >= 0 test is redundant for a byte, and the upper bound stays at <= 100. The gas board uses < 100 for its version, so the two boards treat progress 100 differently. I'll leave that as it stands here and note that it still needs a look. A test should check three things. Calibration at 50 no longer counts as a module change. CtrlModuleChanging at 0 and at 100 does count. CtrlModuleChanging above 100 does not.